Several forms in the UI code use meaningless local variable names such as ptr, num, flag, str3 or local21, which hide what each value is. Readers have to trace every use to follow the logic. They want descriptive names throughout, with behaviour left exactly as it is.

Today ReleaseSettings copies the settings field into a local called ptr. It calls DestroySettingsFile on it, frees the 64-byte block, then nulls the field, so a second call finds null and does nothing. The spinner handler truncates field.Value to an int called num and passes it to SetSetting with the given settingId. Nothing here is broken. The names just say nothing about the values. I'm naming the pointer settingsToFree, matching filtersToFree in the statistics form's release path. The spinner value becomes column, which probably reflects that these settings are column positions; the comment's range of -1 to 100 fits that.

I'm keeping the copy-into-a-local shape rather than operating on the field directly, because the field is cleared inside the block. I'm also leaving the null check, GC.KeepAlive and the truncating cast alone. The other forms get the same treatment. A test should confirm that releasing twice frees the settings only once and that spinner values reach SetSetting unchanged.